The RangeTypes flags enum has built up a lot of duplicate alias names over time: Member, Value, Field, Level, Cell, CellRange, FieldRange, Column, R, HeaderCell and others all map onto the same few bits. Call sites mix these aliases with the canonical plural names, so the same flag is spelled several ways across the code. We want the enum reduced to its canonical members. Every caller, including the range-type computation and starting-column selection in the information-sharing commands, should use those canonical names, so that no behaviour changes and the code stays consistent.

In this command file the range-type calculation loops over this.ranges. It ORs RangeTypes.Member, Value or Field into this.rangeTypes according to whether each range is a MemberRange, ValueRange or FieldRange, and it sets the mr, vr, fr, lr or dr booleans as it goes. After the loop it ORs Member, Value, Field, Level and Dimension in for each boolean that is set. Separately, when startingPosition has non-negative X and Y, the code selects a column tuple through GetRangeTupleByColumn with RangeTypes.Member. The alias definitions are being removed from the enum, so every one of these references has to move to its canonical equivalent. Those are Members, Values, Fields and Levels. Dimension keeps its name.

Each alias was defined as exactly its canonical member (Member = Members, Value = Values, Field = Fields, Level = Levels), so the rename is value-preserving. The computed flag combination and the tuple lookup stay bit-for-bit identical. I could keep the aliases and mark them obsolete instead, but the goal is a single spelling per flag. Leaving them in would let the inconsistency creep back. The loop ORs Member, Value and Field twice, once inside the loop and again after it. That redundancy is harmless, and I leave it alone because it has nothing to do with the naming.

Other files reference the same aliases, for example RangeTypes.Member and RangeTypes.Value in the sheet view and in the linked selector logic. Every such reference across the project needs the same rename, or the build breaks. The compiler will catch any that are missed. For tests, I would pin down that a mix of member and level ranges still produces Members | Levels. I would also check that the default (0,0) starting position still selects column 0's member tuple.